Two comments in the EF6 model test for ColibriDbContext mention "188", a bare number that means nothing to anyone reading them. One is the class summary and one sits above the table-name assertions. Both should describe the model and the backup table list plainly, so the tests make sense without outside context.

The class summary says the test builds "188's EF6 model of ColibriDbContext" without SQL Server. DbContextInfo supplies the provider and the SQL Server 2008 manifest token, so the connection is never opened. A second comment says the asserted tables are the ones "188's backup list (ColibriDatabaseHelper.BackupTableOrder)" names. I don't know what 188 refers to, and a reader of the test won't either. It adds nothing beyond the real anchors, which are ColibriDbContext and ColibriDatabaseHelper.BackupTableOrder. I'll remove the possessive and keep the rest of each sentence, so the summary reads "The EF6 model…" and the other comment reads "the backup list…".

This only touches comments, so TableOf, the assertions such as dbo.Sample_Limits and dbo.Folder_Sample, and the behaviour all stay the same. No new test is needed. The existing assertions still pin the mapping of each entity to its table. Other files carry the same kind of reference, so I'll probably search for "188" across the project and clean those up too.